Importing from a GP.EXE reports success even when the reader rejects the chosen file. The screen then carries on as if data was loaded and refreshes the driver performance list. Import should report failure when the file is refused, and the loading indicator must always be cleared.

Right now Import sets MainViewModel.IsLoading to true and calls UpdateViewModelFromExe. It then clears IsLoading, calls UpdateDriverPerformanceList and returns true. The reader's GetExeFile can return null, and in that case UpdateViewModelFromExe just returns early. The caller can't tell this case apart from a real load. Also, if the reader throws, IsLoading stays stuck at true, because nothing resets it on that path.

I'm changing UpdateViewModelFromExe to return a bool: false when the exe is refused, true at the end of a full run. Import checks that result and returns false before it refreshes the performance list. I'm wrapping the call in try/finally so IsLoading goes back to false on every path, including exceptions. Unlike the export side, I'm not catching exceptions here, so they still propagate. The export writer gets the same bool treatment so the two paths stay consistent.

Tests should check that a refused file makes Import return false and leaves IsLoading false. They should also check that the performance list isn't refreshed in that case, and that a thrown exception still resets IsLoading.